The calculator script keeps the number the player has just typed in a field named `tempfloat`. The name says only that it is a temporary float, not what it holds. The same field feeds the list of values to add, the history text and the reset logic, so anyone reading those parts has to trace it back to see what it means. Please give it a name that says it is the value keyed into the calculator display. Behaviour must stay exactly the same, including parsing, history output and reset.

Today `tempfloat` is written in two places. Both parse `calculatorDisplayText.text` with the invariant culture when its length is one less than `itemCostText.text`, then append the result to `valuesToCalculate`. One is guarded by `!doneTotal` and also sets `valueAdded` and disables the add button. The other sits in the totalling path. The field is then read by the history update, which appends it with " + " to `calculatorHistoryText.text` in both branches of the length check against `historyTextLength`. The reset routine sets it back to 0. So it is not really temporary: it carries the last entered amount from parse, through history, to reset. That is why the current name misleads.

I am renaming it to `keyedValue` because it describes the field as the amount the player keyed in. I considered removing the field and passing the parsed value straight into `UpdateHistoryText`. That would change a method signature and the reset semantics for no behavioural gain, so a plain rename is the smaller, safer step. The field is private (no access modifier), so nothing outside this class should reference it. Still, I should search the project for `tempfloat` in case of serialized data or reflection. A non-public, non-`[SerializeField]` field would probably not be serialized by Unity, so scene data should be unaffected.

Every occurrence must be renamed together: the declaration, both parse-and-add sites, both history appends, and the reset assignment. If any were missed, the code would not compile. A quick check that entering a value, totalling twice and resetting produce the same history text and sum as before should show the rename is purely cosmetic.